In the test host, the league situation screen and the career raid screen come up without their row of prize icons. The scene code only sizes the prize icon array; the scene file is what fills each slot with an icon. When the screens are built headlessly, every slot is left empty. Anything on those screens that touches a prize icon then fails. That includes the "get ready" flow the new career tests drive. Both screens need their prize icons present so the career league and raid paths can be tested end to end.

SceneTable maps each SceneChanger.SceneName to a scene type. Some entries also take a third argument, a method that stands in for what the scene file would wire up, as FormationSceneFile does when it attaches a FormationEditMenu placeholder. LEAGUE_SITUATION and CAREER_RAID are registered with only their type. So LeagueSituationScene and CareerRaidScene get their ePrizeIcon arrays sized by code but never filled, and any loop over those icons probably meets null entries.

I'll give both entries a scene-file method, following the formation pattern. Each method casts the root MonoBehaviour to its scene type. A shared helper then walks the existing ePrizeIcon array and fills each slot with an AwardIcon on a placeholder named after its index. I rely on the array already being sized by the time the scene-file step runs, since the scene code sizes it. I still need to check that ordering. If the array were null at that point, the helper would throw. If it were empty, the helper would create nothing.

The other choice would be to make the scenes tolerate null icons. That would change game code to suit the host, and the scene-file hook exists precisely to avoid that. Using a placeholder per icon keeps the hierarchy readable, because the names match the field and index. The career tests should pin this down. Opening the league situation screen and sending OnButtonClickGetReady must fetch the opponent without errors. The ended-event case must show the finish-event dialog. The raid path must reach the raid screen and get the boss club as the opponent.